In ZombieTrigerReset, the two methods that turn a zombie right or left build their rotation in a local vector named `bin`. The name says nothing about what it holds. Readers have to work out that it is a set of Euler angles. The variable should be named for what it holds, with no change to how the zombie turns.

ChangeRoationToRight and ChangeLRoationToLeft each start from Vector3.zero and set the y component. The right method uses 165 and the left uses 195. Each then assigns the vector to transform.localEulerAngles. The local is called `bin`, which is unclear and hides the fact that it is a rotation. I'm renaming it to `angles` in both methods. The sibling ZombieDeathMSG script uses the same `bin` pattern in EvenManager and OddManager, so I'm renaming it there as well to keep the scripts consistent. I'm keeping the local vector rather than assigning a new Vector3 straight to localEulerAngles, because the aim is readability only and the behaviour must not move.

Nothing outside the methods refers to the local, so no other code depends on the name. The method names have their own typos ("Roation", "ChangeLRoation"). I'm leaving them alone because they may be called by string elsewhere, probably through SendMessage, and that still needs checking before any rename. A test should confirm that localEulerAngles.y ends at 165 after the right turn and 195 after the left, with x and z at zero.